The connection service hardcodes its 5000 ms retry delay in two places: the default of Open and the reconnect strategy's call to Open. Related tuning values also sit as bare numbers elsewhere. I want one shared, named source for these values so they can be changed consistently.

Open takes a delay parameter that defaults to 5000. It waits that long before the first attempt and keeps looping until a connection is cached. The reconnect strategy disposes the connection and then calls Open(true, 5000), repeating the same literal. If someone tunes one of the two values, the other silently drifts. The listener utility has the same problem with its port numbers, 9080 and 9084. So I'm moving all of these into a shared constants class and referencing the retry delay constant both as the default parameter and at the reconnect call site. A C# default parameter must be a compile-time constant, so the retry delay has to be declared const, not static readonly.

Behaviour should not change. The constant keeps the value 5000, and callers that pass an explicit delay are unaffected. A test can confirm that Open without arguments and the reconnect path both use the constant's value.